Selecting a portal entry in the portal list makes every entry visible again, including ones that were deliberately hidden. Choosing a destination should only redraw the entries already shown, leaving hidden ones hidden, so the list keeps showing just the portals it is meant to offer.

Today UIPortal.SetSelect, once an active entry is chosen, loops over portalEntrys and calls ResetPortal on each one, passing its index, name text, isActived flag and whether it is the chosen entry. The doc comment says every entry is "shown again", so that call probably also turns the entry's game object on. The result is that an entry hidden earlier comes back whenever an active entry is clicked. The purchase screen test currently asserts portalEntrys[0] is active after clicking entry 1, which describes this unwanted behaviour. I should confirm in ResetPortal that it really activates the object.

The fix I prefer is to skip entries whose gameObject.active is false inside the loop. That way ResetPortal keeps its single role of redrawing an entry, and I don't have to add a visibility parameter to it. Clicking an inactive entry still changes nothing. The doc comment needs updating to say that hidden entries stay hidden. The test should now assert that portalEntrys[0] is still inactive after the click. It should also keep checking the background sprites, currentSelect, and that clicking an inactive entry leaves the selection at 1.